There is no test that pressing Escape while placing a building ends the building mode the way a right click does. Without one, a regression could let the next click on the world still place a house. A regression test is wanted for this.

The tests in this class drive the game through helpers such as ReturnToSession, ChooseHouse, Amount and ClickAtWorld, then check the outcome with game.Until and NoErrors. Right click probably already has coverage for ending the building mode, but Escape has none. Only a test file changes, so I am pinning down behaviour that should already hold rather than fixing code.

The test opens a session and picks the house, then records the house count. It presses Escape once and waits up to 1 second, as given to game.Until, for GetBuildingModeData to report no active mode. It then clicks on a world point and waits ten frames. The count must be unchanged and no errors may appear. The click is the real check: the mode flag could clear while input still leaks through to placement. I use a single Escape so the test catches any case where it takes two presses, for example one that only closes a menu. The test carries the Job(80) attribute.